The recorder needs to run GPU capture in a separate process. That process should be this same program, started again in a special headless mode. Today every launch goes through the full startup: crash handlers, the installer/updater hook, state loading and the main window. A recorder child would drag all of that in. The child should record, return its exit code and quit, with none of that startup.

Startup also has to follow the reworked settings, retention and update pieces. Diagnostics should start on a normal launch. The updater should only be kept when it is actually usable. The minimum-version gate should still stop outdated builds.

Right now `OnStartup` does everything in a fixed order on every launch. It attaches the crash handlers, runs `VelopackApp.Build().Run()`, calls `base.OnStartup`, loads the stored state, and loads settings through `SettingsService` when `SettingsStore.Exists`. It then runs both audio cleanups with `AudioRetentionDays`. For updates, it checks `Environment.ProcessPath` with `UpdateService.IsConfiguredForObriVan` and calls the static `Create`. The mandatory-update gate reads `RequiresMandatoryUpdate`. Nothing in this path can tell a recorder child apart from a user launch.

The child is started with a command-line switch. It gets handled at the very top of `OnStartup`, before the crash handlers and the Velopack hook. I hand the arguments to the recorder host and pass its return value to `Shutdown` as the exit code, then return early. That way the parent can read how the recording ended. The child skips `base.OnStartup`, state loading and the window entirely. I do not route this through `Main` or a separate executable, because the child is meant to be this program started again.

For a normal launch, `DiagnosticsService.Start()` goes right after the Velopack hook. Install and update invocations still exit before anything else starts. The settings load moves to `SettingsStore`, and both cleanups read `RecordingRetentionDays`; the comment has to say that these are cloud-cache copies. The update service is now built per device with `loaded.DeviceId` and decides for itself whether it is disabled. When `State.Stage` is `UpdateStage.Disabled`, I dispose it rather than leaving it unreferenced, and `Updates` stays null as later code expects. The mandatory gate becomes `CachedPolicyRequiresUpdate()` on a non-null `Updates`. That probably means it decides from a locally cached policy rather than waiting on the network at startup, which still needs a look.

Other callers have to follow the rename from `UpdateStage.Off` to `Disabled`, such as the main window's update menu. A test should check three things. A launch with the switch returns the recorder's exit code and never opens a window or runs the hook. A disabled update service leaves `Updates` null and is disposed. Both cleanups use the saved `RecordingRetentionDays`, or the default settings' period when no settings file exists.